The I-2 class statistics menu item has a field name whose first letter is a Cyrillic "м" rather than a Latin "m". It looks identical to its neighbours menuItemI1, menuItemI3 and menuItemI4, but anyone who types the name gets a different identifier. Tests that look the item up by name have to copy that hidden character.

Separately, on the class statistics form the PrintPreviewControl is called reportViewer, which suggests a different kind of control than it is.

Both names should be plain Latin and describe what the control actually is, so code and tests can refer to them reliably.

The main window's designer declares мenuItemI2 with a Cyrillic first letter. That same spelling is used in the field declaration, the construction, the DropDownItems list, the Name string and the Click handler мenuItemI2_Click. The tests find menu items through reflection by string, both in the single-form test and in the loop over all eight items. If someone writes the Latin spelling, the lookup probably just comes back null and fails far from the cause. I'm renaming the field, its Name and the handler to menuItemI2. The handler's definition in the code-behind must be renamed to match, and I still need to check that nothing else, such as a resource file, refers to the old name. мениToolStripMenuItem1 starts with a whole Cyrillic word rather than a single lookalike letter, so I'm leaving it alone.

On the class statistics form, reportViewer is a PrintPreviewControl. I'm renaming it to printPreview in the designer: the field, the construction, panel1.Controls.Add, the property block and its Name string. The same rename applies in the form code: the Hide and Controls.Remove calls, the Visible toggles, and setupReport, where it is recreated, given a Document, docked and given a zoom based on cmbZoom.Text. I could add comments explaining the odd names instead, but that leaves string-based lookups fragile. A clean rename is cheaper. While I'm in the subject loop, I'll assign each new Subject straight into allSubjectsComplete[i] and drop the temporary variable. The behaviour stays the same.

The tests need their strings updated. Menu<classStatForm2> and the loop over menu items must use the Latin menuItemI2. The preview checks must read the printPreview field. Those checks cover several things: StartPage becomes 1 after nextPage_Click, and after going back and choosing "150 %" the Zoom is 1.5 and StartPage is 0. Together they confirm the renamed control is still the one the form drives.